When the player is already running and the user opens another book, movie or song from outside the program, that file should come up in the window that is already open. It should not start a second copy or be dropped. The running window should show the item from its current list whose path matches, the same way clicking that item's cover does. Separately, the error checks on the PDF, EPUB, movie and music panels and the data and presenter imports must keep building now that the enum members and namespaces they use have been renamed in the other projects.

Today the main form's WndProc handles only window messages such as WM_NCLBUTTONDBLCLK and the state-change detection. Nothing lets a second copy of the program pass a file to the running one. The pieces for a handoff probably exist already: a ShareMemory mapping with a mapAddress, and a WindowHandler class that defines a WM_MYDATA message id. The form just never uses them. So a second launch has nowhere to send its path, and the running window never learns about the file.

The protocol I want works in both directions over the start of the mapping. The running window writes its own handle, followed by the marker "##BriveRiaHandle&&", so a second copy can read where to post. The second copy writes its path followed by "##BriveRia&&" and posts WM_MYDATA. On that message I read 1024 UTF-16 characters from mapAddress with Marshal.PtrToStringUni and take everything before the path marker. I then write the handle back right away, because the second copy has just overwritten it and the next launch needs it. I write with Marshal.Copy from the string's char array, which is also UTF-16, so the reader and writer agree on encoding. Neither side writes a terminator, and the markers do the delimiting. I put the handle writer in its own public WriteHandleToShareMemory method, because start-up code elsewhere also has to call it once the handle exists. That call site still needs a look.

To open the file, I walk fileFlowlayout.Controls. I compare each cover's Tag, read as a Data.Mylistfile, by filepath with a case-insensitive string.Compare, since Windows paths differ in case. On a match I call albumpic_Click(cover, null). That reuses the click path, so the panels and error checks behave exactly as they do for a user click, instead of going through a second way of opening files. After handling the message I return without calling base.WndProc, because the message is ours.

There are edge cases I need to keep in mind. If the mapping ever lacks "##BriveRia&&", IndexOf returns -1 and Substring throws inside WndProc. The sender should probably always write the marker, and that should be checked. A cover whose Tag is not a Mylistfile would give a null reference in the loop. A path that is not in the current list opens nothing, and the handle is still written back. The loop stops at the first match.

Two other things have to change alongside this. The Data and Presenter namespaces no longer sit under com.briveria.player, so the using lines become plain Data and Presenter, and I qualify Mylistfile as Data.Mylistfile. The error enums in PDFDisplayControlLauncher, EPUBDisplayControlLauncher, MovieDisplayPanelLauncher and MusicDisplayPanelLauncher now name the no-error member errNone instead of NO_ERROR. All four comparisons must follow, and their logic stays the same.

For tests, the new UI suites drive the Mainform with a saved library. A test should write a known path plus "##BriveRia&&" into the mapping and send WM_MYDATA. It should then check that the matching cover's item is opened, as a click would open it, and that the mapping afterwards starts with the form's handle and "##BriveRiaHandle&&". A second case should use a path in different letter case. A third should use a path that is not in the list, where nothing should open.